The save routines in the Common forms use meaningless names for their success flag: `boo` in the library save method and `bl` in the employee one. Rename both to one clear, shared name so they are easier to read and match each other. Nothing else about how saving behaves should change.

In the library save method a local `boo` starts false. It takes the result of `biz_Lib.Add` when `_strOperatorType` is "新增" and of `biz_Lib.Modify` when it is "修改". If it is false, the method shows the operation name followed by "失败！" and returns false; otherwise it returns it. The employee save routine does the same job with a flag called `bl`, which is also set inside its transaction's try/catch. Neither name says what it means, and they differ, so I'll rename both to `ok`. The library file has a comment that names the variable, so that comment has to be updated too, or it goes stale.

This is a pure rename. Every assignment and check keeps its place, including an unknown operation type leaving the flag false and showing the failure message. I'm leaving the literal strings in the library method alone, even though the employee routine uses `CommandTable` constants, because switching them would be a behavior-adjacent change beyond the rename. A test should confirm that add, modify, failure and unknown-type paths return the same values as before.